Each time the tutorial's yellow GO-distance line is rebuilt, and each time the hex creator asks for a flat-coloured material, a new Material is created. These pile up over a long session. Materials should be reused, so that repeated rebuilds stop leaking objects.

The class with the field block already holds `trainingLine` as a LineRenderer. Today the code that rebuilds it destroys the old line's GameObject and makes a fresh one. It then assigns `sharedMaterial` a brand-new Material on the "Sprites/Default" shader, coloured yellow. Destroying the GameObject does not free a shared material, so every rebuild leaves one Material behind. I am adding a `trainingMaterial` field beside `trainingLine`. The rebuild then creates the material once and reuses it after that. I do not destroy and recreate the material on each rebuild, because the colour never changes, so caching is simpler.

The hex creator's `Flat(Color)` has the same problem. I plan to key a dictionary by Color so that every distinct colour gets exactly one material. The save button should also report `Store.Error` when the write fails. A test should rebuild the training line several times and assert that the same material instance is reused. It should also call `Flat` twice with one colour and check that both calls return the same instance.